Records reached through a reference, such as an asset log's LogBy employee or an asset's AssetType, should give their stored field values when read. Callers should not need to know whether the record was fully loaded or only had its key set. Today each property works around this in its own way.

Today AssetLog.LogBy uses LoadedRef<Employee>, so it fetches the employee record up front. Other references on the class, such as AssetKey, use the plain Ref. AssetType carries its own StoredValue helper for the same gap. It calls GetValue, and when that is null it reads the row through DataStore.Find and DataStore.Get on the type's key. DoesSupportUsage, HasAttribute, UnitTypeComponentMoniker, ViewerMoniker, KeyProperty and Attributes all go through it.

So there are two different workarounds for one problem: a record that has only its key set does not give its other fields. I want key-only records to supply their stored values when a field is read. The base entity code that does that still needs a careful look. With it in place, LogBy becomes a plain Ref<Employee> like AssetKey, and AssetType reads through GetValue directly. That removes StoredValue rather than keeping a per-class fallback.

One edge case worries me. StoredValue also fell back when a column really was null on a loaded record. A null GetValue must now mean "null in storage", not "not loaded yet", or CastToString and the Split calls will see different input than before.

Tests should check two things. Reading employee fields through LogBy on a log whose employee only has its key set should return the stored values. An AssetType reached only by key should answer DoesSupportUsage, HasAttribute and Attributes from its stored row.